In the copy handler for building elements, the local variable holding the selected element is named as if it were the new copy, and it uses PascalCase. That misleads readers about what gets copied. It should have a clear, conventionally cased name, with behaviour left unchanged.

In kopirajItem_Click I take SelectedGradjevniDio from FrmPopisGradjevnihDijelova. I return early if it is null. Otherwise I call KopirajGradjevniDio on it and then move the binding source to its last entry. The local is called NewGradDio, but it holds the existing selected element, the source of the copy, not the new one. The copy comes from the method call, and selection then moves to the end of the list. The name suggests the opposite, and its PascalCase casing breaks the usual camelCase convention for locals.

I'm renaming it to gradDio and updating its three uses: the declaration, the null check and the call. The null guard, the copy call and MoveLast all stay the same, so behaviour doesn't change. No other file touches a method-local variable, so nothing else needs editing. A test only has to confirm that copying still happens and selection still lands on the last entry.